A ModelerIpcM link that is dropped without Dispose or Close is never torn down, so Module1.g_mipc keeps pointing at it. Dropped links, and the dialog manager and model builder wrappers, should be cleaned up when the garbage collector reclaims them. A test should show this.

Today ModelerIpcM, VmOutDialogManager and ModelBuilder follow a Dispose(bool) pattern, and the notes say SuppressFinalize follows Dispose(true). Cleanup still only happens if someone calls Dispose or Close. With no finalizer, a link that a caller drops keeps its native state, and Module1.g_mipc stays set. I will add a finalizer to each of the three classes that calls Dispose(false), the usual other half of the existing pattern. I should check that Dispose(false) clears g_mipc and the native resources without touching other managed objects. I also need to check that it copes with running on the finalizer thread.

The test builds a ModelerIpcM on a separate thread and joins that thread, so no stack slot or JIT-extended local on the test thread keeps the object alive. It then asserts that g_mipc is non-null. After GC.Collect and WaitForPendingFinalizers it asserts that g_mipc is null. The tests share Module1's statics, so ordering with the other tests probably matters.